When an image value is a string that has no recognizable MIME type, such as plain base64 with no data URI prefix, placing the picture fails. The picture should still be placed, keeping the image format it already had instead of crashing on the missing type.

Today GetImageFormat calls MatchMimeType on the string and reads Groups[1].Value from the result. The callers strip everything up to the last comma and decode the rest as base64, so a bare base64 string decodes fine. But when MatchMimeType finds no MIME type, there is probably no match object to read, and dereferencing it throws. I am inferring that MatchMimeType returns null on a miss; I should confirm this before relying on it.

I will have GetImageFormat return null when there is no match, using a null-conditional on the match. Each caller then keeps its existing format value with a null-coalesce. There are three such call sites: this file, and two template files that assign imageCodec and text. A general default inside GetImageFormat would not fit, because each caller has its own current value to fall back on. Tests should cover a bare base64 string, which must keep the prior format, and a proper data URI, which must still yield the lowercased MIME subtype.